In the cloud sessions journal query, the alias for the session root is called `cloudSession`, while its sibling aliases are `userAlias`, `databaseAlias`, `accountAlias` and `resultAlias`. Rename it to match that convention so the query reads consistently. The same inconsistency exists in the matching journal of the other application.

`ItemsQuery` builds the query with `QueryOver(() => cloudSession)`. It reuses that local in the search criterion, through `GetSearchCriterion`, next to `userAlias.Name`. Every other alias in the method ends in "Alias", so `cloudSession` reads like an entity variable rather than a query alias. That matters here because the filters and joins rely on lambda aliases. I'll rename it to `sessionAlias`. QueryOver derives the alias name from the lambda variable, so both the root `QueryOver` call and the `SessionId` reference in the search have to change together. A missed use would probably end up pointing at a different alias. The Insider journal has the same method and needs the identical rename.

The renamed names must not clash with any other local in the method. The filter conditions between these points probably refer to the alias too and still need a look. Behaviour should not change. A test should confirm that searching by user name or session id still returns the same sessions.